Each sent-email status row has a label that shows the upload's percent complete, for example "42%". In the status row class, though, that label is named and described as an estimated-time label. The layout code that positions it and sets its text already calls it the "Percent Complete Label" in a comment. The mismatch misleads anyone reading or extending the row, who would reasonably expect a time estimate. The label should be named and documented for what it shows, with every existing use kept in step, and its behaviour and appearance unchanged.

The row class bundles a panel, a status label, a second label called SendEmailEstTimeLabel, a progress bar and a retry button. Its constructor creates both labels with the same 12-pixel Arial regular font and adds all four children to pnlUploadInfo. The header comment calls the second label an estimated-time label. The layout code in the gallery list positions that label to the right of the progress bar, under a "Percent Complete Label" comment, and sets its Text to iPercentComplete followed by "%". Nothing puts a time estimate in it. The name is a leftover that no longer matches how the label is used.

The cause is only naming: the label's purpose changed or was always percent, and the identifier and doc comment were never updated. I'll rename the field to SendEmailPercentLabel and change the header comment to say "a percent-complete label". I'll keep construction, font, and the order of the panel's Controls.Add calls exactly as they are, so layout and z-order don't move. I could leave the field alone and fix only the comment, but the public field name is what readers see at the use sites. The layout code already had to paper over it with its own comment, so the rename is the real fix. Adding a separate percent label next to the old one would just leave a dead widget on the panel.

The field is public, so every reference has to move with it. The layout loop that sets Location and Text on sentEmailStatList[i] is the one I know of. I still need to search the whole project for any other SendEmailEstTimeLabel uses, such as visibility toggles, localisation lookups or designer-style code, because the build will break on any I miss. The header comment says the flags and percent value are plain fields this code never applies to the widgets. That stays true, since the percent text is set by the layout code, not here.

No behaviour changes, so a test only needs to pin down the structure. After construction, pnlUploadInfo should contain the status label, the percent label, the progress bar and the retry button, in that order. After the list lays out a row with a given iPercentComplete, the percent label's Text should be that value followed by "%". A clean compile across the project is the main check that no old reference survives.